The HVAC coil helpers use misleading local names. In the cooling coil routine, the annual "Cooling Coil Sensible Cooling Energy" results sit in a variable called `effectiveness`. In the heating coil routine, the monthly "Heating Coil Heating Energy" results also use that name, and the loop over `Coil:Heating` objects calls each coil `setpoint`. The rated-COP helper calls its coil parameter `idf`. Anyone reading the seasonal and nominal yield calculations has to stop and decode what each name really holds. Please rename these so the code says what it means. Behaviour must not change in any way.

This is a readability fix, and the naming is the only problem. The cooling routine filters `recopilador.Eso.Results` down to the annual "Cooling Coil Sensible Cooling Energy" series and then, for each non-VRF cooling coil, takes the entry whose `Component` matches the coil name and reads its single yearly value. Calling that collection `effectiveness` suggests a ratio, but it holds raw energy results. The comment above it already says sensible cooling is the numerator. The name should say the same, so I'll call it `sensibleCooling`.

In `HeatingCoil` the same name is reused for the monthly "Heating Coil Heating Energy" results, so I'll call it `heatingEnergy`. That routine's loop variable is `setpoint`, yet it walks every IDF object whose class starts with "Coil:Heating". It has nothing to do with setpoints. I'll rename it to `heatingCoil`, which matches how the cooling side reads with `coolingCoil`.

`RtoNomCoolingCoil` takes an `IdfObject` named `idf`. That is easy to confuse with `recopilador.Idf`, the collection of all objects. Inside the method it is always one cooling coil. The method indexes `[0]` for the name, `[4]` or `[9]` for COP depending on class, and `[9]` for the CoilPerformance reference in the two-stage case. I'll rename the parameter to `coil`. It is private, so only callers in the same class are affected, and positional arguments keep compiling. I still need to check there is no named-argument call using `idf:`, though that seems unlikely. The `SSH` parameter is unconventionally cased, but its meaning is documented in the summary, so I'll leave it.

I considered going further, for example translating the Spanish locals `energia`, `elec` and `electricidadAnual`, or tidying the repeated `EqualsIgnoreCase` chains into a lookup. I'll leave those alone. The mixed-language naming runs through the collector's own API (`RendimientosEstacionales`, `RendimientosNominales`, `AddMedioambiente`), so translating one method's locals would create inconsistency rather than remove it. Restructuring the class checks would also risk behaviour changes in a pure rename.

For edge cases, every expression must keep the same receiver and the same indexes. All the string literals stay untouched: the report types, the "Coil:Cooling:DX:VariableRefrigerantFlow" exclusion, the "parameter" and "water" class checks, and the "Gross Rated Heating COP" field name. That preserves the existing behaviours, good and bad: the first-match lookups, `First()` throwing when a coil has no output, and the `SSH` indexer throwing for a missing name. The lookup lambdas capture `name`, and the CoilPerformance lambda captures the renamed parameter itself, which is the same object as before, so closure behaviour is unchanged. I'll also make sure no renamed identifier shadows anything else in scope, such as a field called `coil` or `heatingEnergy`.

No test changes should be required. The useful check is that existing tests over the cooling and heating coil helpers produce identical `RendimientosEstacionales` and `RendimientosNominales` entries before and after. If such coverage is thin, a small test is worth adding. It would feed one DX single-speed cooling coil, one DX heating coil and one water heating coil with known ESO values. It should pin the yields, including the 100 entries for water coils and the COP × SHR × 100 nominal value for the cooling coil.